The two guester animation cycles can break if their trigger lists shrink while a cycle is waiting between triggers: the index can end up past the new count, so the next lookup goes out of range instead of starting over. The energy counter animation also never quite reaches its target, so the displayed digits stay short of the real energy value. Both cycles should keep running when their lists shrink, and the counter should settle on the target value, which for 100 is 99 on the two-digit display.

SetGuesterRotate and the matching move coroutine go through GuesterRotateList and GuesterMoveList, wait 3 and 3.5 seconds, then increment i and reset it only when it equals the list's Count. If entries are removed during the wait, i can already be past the new Count. The equality check then never fires, and the next SetTrigger indexes out of range. Resetting whenever i is greater than or equal to Count covers both the normal wrap and the shrink case, and it matches what the doc comment should say. Clamping i to the last element would also avoid the error, but wrapping to the start matches the cycling behaviour these coroutines already have.

In the energy loop, Mathf.Lerp closes 20% of the remaining gap each frame and never passes Energy. temp only creeps toward the target, so the digit sprites, which probably drop the fraction (47.3 shows 4 and 7), show one less than the target for a long time. Once the gap is under one unit I set temp to Energy, capped at 99 because the counter has only two digits, so SetEnergy(100) shows 99 and the fill stops at 0.99. I leave the loop's exit condition as it is. A test should check that shrinking either list mid-wait does not throw and that the cycle restarts at index 0, that a target such as 47 ends up showing 4 and 7, and that 100 shows 99.